The ERP helper functions that build stock counts and drop-down options (stores, suppliers, money types, bank accounts) still reach into the old `Shop.Bussiness` namespace by full name for every business-layer call. The ERP now keeps its own store, money-type and bank-account data access in its own namespaces, so these helpers are tied to a namespace they should no longer depend on. They should use whichever business classes the ERP project resolves, and return the same counts and option markup as before.

Every business call in this file is fully qualified with `Shop.Bussiness`. That covers `B_PNorritecERP_store_product.GetValue("sum(count)", ...)` in both stock-count helpers (one keyed by `Product_id`, one by `Product_Number` through `SqlText`). It also covers `B_PNorritecERP_store.GetList` in `storeoptions` and `storeoptionsAll`, `B_Norritec_Supplier.GetList` for the supplier options, `B_PNorritecERP_Money_Type.GetList` in `Money_TypeOption` and `B_PNorritecERP_bankaccount.GetList` in `BankAccountOption`. Each call is pinned to that one namespace, whatever else the project provides.

The ERP now has its own data-access types for the store, money-type and bank-account tables, declared in `Norritec.ERP`, which is the namespace this file sits in. The business layer over them is probably meant to live beside them. While the calls stay hard-qualified, they either keep binding to the old `Shop` implementation or stop compiling once that namespace no longer carries these classes.

One option is to swap `Shop.Bussiness.` for another full prefix such as `Norritec.ERP.`. I'm not doing that, for two reasons. Since this file is declared in `Norritec.ERP`, the prefix adds nothing. And not every class here clearly lives there: `B_Norritec_Supplier` may well come from `DB.SyneLor`, where the other `B_` classes with `GetList` overloads sit. Dropping the qualifier and using the bare type names lets normal C# lookup find them, first in the enclosing namespace and then through the file's using directives. A namespace alias would also work, but it just moves the same hard-coding somewhere else.

The catch is ambiguity and silent rebinding. If the file still has a `using Shop.Bussiness;` and that namespace still defines a class with the same name, the compiler may report an ambiguity, or may pick a different class than I intend. Which one wins depends on where the using directives sit, so the usings at the top of the file still need a look. I also need to confirm that every bare name resolves at all. `B_Norritec_Supplier` and `B_PNorritecERP_store_product` in particular may need a using for `DB.SyneLor` or the ERP namespace if one isn't already there. The resolved classes must also offer the same `GetValue(string, string, int)` and `GetList(string, string, int)` shapes these calls use.

The call arguments stay exactly as they are. That includes the `(IsDel!=1 or IsDel is null)` filters, the `Admin_ids` like-match on `adminid`, `other.ProjectWhere()`, the `"Sort desc"` and `"Time_Reg desc"` orderings, and the trailing `0`. The `int.TryParse` on the summed count also stays, so a null or empty sum still reads as zero.

A build is the first check, since a wrong resolution shows up there. Beyond that, a test should confirm that both stock-count helpers return the summed `count` for a known product id and product number, and zero for a product with no rows. It should check that `storeoptions` lists only undeleted stores whose `Admin_ids` include the given admin, with `sid` selected. And it should check that `Money_TypeOption` and `BankAccountOption` produce the same option markup, in the same order, as before.